The printer settings status line reports the wrong count of local printers. When a saved printer that Windows no longer lists is kept at the top of the list, it is counted as detected. Users need the message to count only the printers Windows actually reports.

In LoadPrinters I take the list from RawPrinterHelper.GetInstalledPrinters(). Then, per the comment, a saved printer that Windows no longer lists is put at the top so it stays selectable and selected. After that the status text uses list.Count twice. It uses it for the zero check and for the "检测到 N 台本机打印机" message. So one stale saved printer makes the count one too high. If no printers are installed but one is saved, the orange "未检测到本地打印机" hint never appears.

The fix is to record the count right after GetInstalledPrinters(), before the list is changed, and use that for both status branches. The selection logic should keep using list.Count, because the stale entry must stay selectable. A test should cover a saved printer that is missing: the orange hint shows when none are installed, and the count matches the installed printers otherwise.